The obstacle spawn handler in BattleObjectController is hard to read. It loads one obstacle prefab and places a copy for each player, but the loaded asset is named as if it belonged only to player one, even though both copies come from it. The name string carries the same "1p" suffix, and single-use temporary vectors add noise. Please tidy the naming so the code says what it does, with no change at all to which obstacle spawns, where it appears, or how it is oriented.

Today MessageBattleBrickControlCreate picks a random index with UnityEngine.Random.Range(0,10) and reads a name from battleBrickControlList. It resolves a path with MTool_BoardController.GetStageObjectsPath and loads the asset with Resources.Load. It then instantiates two objects from that one asset. The trouble is naming: obstacleObject1p and spawnObject1p hold a shared name and a shared prefab, yet the 1p suffix suggests they belong to player one. A reader could think player two spawns from something else. The temp1 and temp2 vectors exist only to be assigned straight into localPosition.

I'll rename the string to obstacleName and the loaded asset to obstaclePrefab, and feed the position vectors in directly. I'm keeping instanceObject1p and instanceObject2p as they are. Those really are per-player, and their names match the "1P_Obstacle_Object" and "2P_Obstacle_Object" labels. I considered folding the two nearly identical blocks into a helper, but that changes structure rather than naming. The blocks also differ: only the 1P copy gets the 180-degree Z rotation. The same kind of clarity-only renaming is going on in other files, so I'll stay at that level here.

Behaviour has to stay identical. The same random range, the same load path and object names, the BattleBrickControl component, the parenting with worldPositionStays false, positions (0, 4.18, -10) and (0, -3.2, -10), unit scale, and the 1P rotation all remain. There's no logic to unit test. A play-mode check should confirm that both obstacles still appear at those positions, with only the top one flipped.